Almost every game test begins with the same three steps: reset the engine with a wall clock, create a TestServer, and start the game. Many tests then fetch the single user with test.server.users.Values.Single(). Some files add their own reflection helpers, or wait for the MainMenu scene and build a model provider by hand. This repetition makes the tests noisy, lets copies drift apart, and makes new tests slow to write. I want short, shared ways for tests to reach a started game, the main menu, the test user and private fields. Test behaviour must stay the same.

Right now each test in this file repeats the setup. It calls TestEngine.Fresh(wallClock: true), creates a TestServer in a using, calls TestEngine.StartGame(), and sometimes then looks up the user through test.server.users.Values.Single(). The Must_update_stops_start_up test sets a server value between creating the server and starting the game, so any shared helper has to allow a change to the server data before startup. The test around line 43 calls Host.Program.UseServer before StartGame. I keep its setup as it is and only switch its user lookup.

My plan is a TestEngine.Started() that does the three steps and returns the disposable TestServer. It takes an optional action on the server data, which runs before StartGame. That covers the mustUpdateBelow case without a second helper. TestServer gets a user property so tests stop calling Single() themselves. That property is probably just the single user, which keeps the old meaning: there is still exactly one user, and it fails if there is none. I also considered a base class with a fixture, but the tests in this file need different setups, so a call per test stays clearer.

The other test files need the same change. The tutorial tests wait for the MainMenu scene and build a GameModelProvider by hand, then run two frames. They fit a TestEngine.MainMenu() and a TestEngine.Provider(). The reflection Field<T> helper and the BindingFlags constant move into TestEngine so the lobby and tutorial tests can share them. Unused usings such as System.Linq, System.Reflection and SceneManagement should go once nothing in those files needs them.

The existing tests are the check that this works. G1_StartUp, the battle push, and events following server pushes must behave as before. Must_update_stops_start_up must still see the mustUpdateBelow value before the game starts. If that value were applied after StartGame, the game would reach the main menu and the test would fail. That failure is the signal to watch for.